The parameter of StartAction and StartAction_2 in ActionController is named TON, which says nothing about what it holds. It is the name of the object that triggered the action. The parameter should have a descriptive name so readers and callers can tell what to pass. Behavior must stay exactly as it is.

Both StartAction and StartAction_2 take a string called TON and copy it into the TObjName field. StartAction checks TObjName against TriggerObjlist before starting the ActionMethod coroutine. StartAction_2 resets Ttime, sets Action, notifies RayController_03, and then starts ActionMethod_2. TON is probably short for "trigger object name", but nothing in the code spells that out. I rename the parameter to triggerObjName in both methods and update the single use of it in each body.

I leave the TObjName field itself alone. Renaming it would reach into the coroutines and any other code that reads it. That is a broader change than the parameter name calls for. C# parameter names matter to callers only when they pass named arguments. Positional calls from other scripts or UnityEvents are unaffected, but I still need to check whether any caller passes TON by name. A test should confirm that both methods still assign the passed string to TObjName and start their respective coroutines as before.